In the DynamicMaterial script, the value sent to the substance's "gridWidth" property sits in a local variable named as if it were a glow amount. That misleads anyone reading or tuning the material code. The variable should be named for what it controls, with no change in behaviour.

Today the script averages xWeight and zWeight, scales the result by .2, adds .01, and passes it to substance.SetProceduralFloat("gridWidth", ...). The local holding it is called newGlowAmount, although it never touches a glow parameter. The comment already says this value is the grid width. The name is probably left over from an earlier idea of driving glow. The fix I want is a plain rename of the local to match the "gridWidth" property it feeds. I am not considering pointing the value at some glow property instead, because the comment states the intended grid width range.

The variable is local to this method, so nothing outside it depends on the name. The arithmetic and the procedural property name stay exactly as they are. The nearby "glow" wording in the older comments is a separate cleanup I am not tackling here. A check should confirm that "gridWidth" still gets 0.01 at the min corner, 0.21 at the max corner and 0.11 at the centre.